The server pane's code-behind wraps every lambda or method group passed to BeginInvoke in an explicit (Action) cast. The casts add noise to the thread-marshalling code without adding meaning, and they make these short UI-posting blocks harder to read. The calls should read as plain lambdas and method groups. Behaviour must not change: log messages, component state updates, clears and reloads are still posted to the UI thread and run in the same order.

At present, the pane marshals work to the UI thread in four places with BeginInvoke. These are TechnicalLogMessage registering a single message, the unbind path clearing m_logMessagesView, HandleServerComponentStateChanged re-entering itself when InvokeRequired, and the reload that clears the view and registers a ToArray snapshot of ServerNode.TechnicalLogMessages. Each call casts its argument to Action. That cast was needed when the only overload took a Delegate. I am relying on BeginInvoke also accepting an Action in the WinForms version we build against, so the lambdas can go in directly. This belongs to a wider pass that drops redundant casts, such as the ones in designer code and the RepositoryItem ternary. I drop the casts instead of adding helper wrappers or switching to Invoke, because the comments say explicitly that posting without blocking is the point.

The method group m_logMessagesView.Clear is the case to check. It has to bind to the Action overload without ambiguity. If Clear ever gains an overload, the conversion could fail or pick a different target, so I will confirm that it compiles to the same call. Nothing else in the file needs to change. A test should pin down that messages raised from a background thread still appear in arrival order on the UI thread. It should also check that the reload still clears and repopulates in a single posted step, so old and new messages never show mixed.